The save/load round-trip test only covers one layout from the Resources folder, so a layout that doesn't come back the same after saving goes unnoticed. Object positions are also suspect: an object placed at a fractional coordinate probably doesn't read back as the exact value it had before saving. Every layout shipped in the Resources folder should save and load back unchanged, and positions with fractional parts should survive exactly. Otherwise editing and re-saving a layout can quietly shift objects, and nothing catches it.

Right now LayoutAndTextTablesRoundTrip builds one fresh "Present" layout and adds an image pack, a tile and two text entries with fonts. It saves with SaveXML and SaveXMLForText to a file called "layout" under Dir, loads into a new zInterFaceCtrl through LoadXML and LoadXMLForText, and compares Dump output. Its extra checks are four projects and an alpha of 160 on the first object of the fourth project. Nothing else in the Resources folder is exercised, and no object sits at a non-integral place. I suspect the writer emits floats in a form that rounds, and a round trip on whole-number coordinates can't reveal that.

I'm pulling the save-then-load sequence into a small static helper that takes the control and a file name and returns the reloaded control. Both uses then share it. The test loops over every "*.xml" in EngineHost.ResourcesPath and uses each layout's name as the file name, so the outputs don't overwrite one another. For every layout it checks that Dump of the fresh copy equals Dump of the reloaded one. The hand-built case then sets PrjLst[1].Objlst[0].x to 332.6375f and compares dumps as before. The existing count and alpha checks stay.

Dump might itself print floats with limited precision, in which case it could hide the rounding. So I also assert the reloaded x equals 332.6375f exactly. The hand-built case still writes to "layout", which would clash only if a Resources layout had that name, and that seems unlikely. The loop runs before any mutation, so the dumps come from unmodified data. The saving code needs a look so it writes floats in a round-trippable, culture-invariant form, and the loader needs to parse them back the same way. That is probably the change elsewhere that this test pins down.